Endless mode has two faults around losing and restarting. After a restart from the settings menu, the new run does not start at 0 m. It keeps the distance (and per-suit distance) of the run that was left. After the last heart is lost, tapping Continue can raise an exception while the lost heart's blink is still playing, even though the hearts have just been refilled. Both should behave cleanly: a restart begins at 0 m, and a continue shows fresh hearts with no error. The endless tests should prove this, including for a run with a bought extra heart.

The endless tests have a helper, MeetEnemy, that walks the hero into an enemy. It picks the enabled ControlEnemy with the smallest row, digs to the row above it, then drops in and walks right until the hero dies. That works for a first meeting. After a death and respawn, though, the hero is already deeper, and the smallest row can belong to an enemy in rows already dug. DigTo would then aim upward and the walk would go wrong. I'll restrict the choice to rows greater than GridWorld.m_distanceCounter + 1, so the target always lies below what has been dug. If no enemy qualifies, Min throws, and in a test that is a clear enough failure.

The out-of-hearts test currently meets an enemy twice and expects the Continue screen. I want it to cover a run with a bought extra heart, so it passes BuyExtraEnergy to Endless and loops three meetings. After tapping ButtonContinue it has to check that the output contains no "Exception". It should also wait long enough, 90 frames, to get past the blink of the heart lost last. That blink is the source of the error. Probably its timer keeps running into hearts that a continue has just refilled. The fix belongs in the HUD code, not the test: when UIManagerGame and UIManagerEndless redraw the hearts, they should end any running blink by setting m_blinkLifePointTimer to -1. Both managers share that pattern, so both need it. The existing checks stay: state is Playing, 10 tokens are spent, and hearts equal GetInitialHearts.

For the restart, GridWorld's endless reset clears m_starsTaken but not m_distanceCounter or m_distanceCounterPerSuit. A restart's reset runs before the old scene's last frame counts its hero again, so the new run starts at a carried-over distance. I'll clear both in the Endless case of the reset. The restart test should then assert the distance counter is 0, alongside the Playing state, zero gems and one life fewer.

MeetEnemy's new filter depends on m_distanceCounter being accurate, so these fixes support one another.